The interop wrappers call their native helpers through three-letter names such as feq, czv, czy, czp, fep and fes. Nothing in the names says what each routine does, and the doc comments repeat them, so a comment like "destroyed with czp" explains nothing. Checking that a holder frees or destroys its pointer correctly means tracing each name by hand. Every helper call in the interop and ATL wrappers should use a name that says what it does, such as freeing memory, destroying a case info or restoration element, or copying and destroying an ATL string. Behaviour should not change.

Today NativePointerHolder releases its pointer through Module1.feq, both in finally_do_delete and on the disposing branch of Dispose. The restoration element wrapper calls Module1.czv with flag 1u. The case restoration info and case info handles call czy and czp before Module1.delete. The ATL string marshaling helpers CopyFrom and DestroyValue forward to fep and fes. The control flow is easy to read. The names are the problem: they are unclear, and the summary comment on CaseInfoHandle just names czp, so a reader cannot tell what happens to the memory.

My plan is a pure rename of the call sites and the matching Module1 entry points. feq becomes free, czv becomes DestroyRestorationElement, czy becomes DestroyCaseRestorationInfo, czp becomes DestroyCaseInfo, fep becomes CopyAtlString and fes becomes DestroyAtlString. I also update the comments that quote the old names. I could add a wrapper class or comments at each call site instead. But that leaves the opaque names in the code and only moves the explanation somewhere else. Renaming at the source means every caller reads correctly. Arguments, ordering and the 1u flag stay exactly as they are, so the destroy-then-delete sequence and the nulling of toPtr do not change.

The Module1 declarations probably live elsewhere and have to be renamed in step, with each new name still bound to the same native routine. Other wrappers use the same helpers: the CAD value data holder calls feq, its CopyFrom calls dbv, the stack order info handle calls dby, and the HID device manager calls ffb, ffd, ffa and fez. They should be renamed together so no old name is left and the build resolves every call. Other callers of these routines still need a search. A test should confirm the project compiles and that disposing each holder calls the same native free or destroy routine as before. Mixing up two routines during the rename, such as DestroyCaseInfo and DestroyCaseRestorationInfo, would be the main risk.